Players cannot yet equip or unequip gear on their soldiers. The soldier message handler covers team building, the PVP team switch and the fight team switch, but it has nothing for putting a weapon, armour, item or sub-weapon on a soldier, or taking one off. The soldier's equipment screen and the equipment list now let a player pick gear for a slot, so the client has to tell the server about each change and, once the server accepts it, keep its local record of which gear each soldier wears and which pieces are in use up to date.

The handler class documents and implements three sub-messages under its message number. They are PVPTeamBuild (1), ChangePVPTeam (2) and ChangeTeam (3), each a send and a receive. The equipment list now filters out equipped gear when it is opened for a soldier's slot. It does this with the Equipped bit of EitemMark on each EItemAy entry, and it uses SetSoldier and SetTab to know which soldier and which slot it serves. Nothing yet sends the pick to the server or updates ItemAy's EquipAy or Equip2 when the reply comes back, so I am adding a fourth sub-message, ItemEquip, as the next free code, 4.

For the wire format I follow the existing pattern. The request carries the soldier as a word (ItemAy index), a kind byte, a slot byte and the equipment as a word. The kinds are 1 put on, 2 take off, 3 put on the sub-weapon and 4 take off the sub-weapon. The slots are 0 weapon, 1 armour, 2 item and 3 sub-weapon. The equipment word is the EItemAy index plus one, so that 0 can mean "empty", which matches how EquipAy and Equip2 hold gear. A take-off's equipment word is not read. The reply echoes the result and all four request fields, so the receive side can act without keeping any pending state. I add public constants for the kinds, because the UI code that builds requests probably needs them.

On receive, a result other than 1 is logged and then ignored. For a take-off I do not touch local data here. The soldier equipment screen may send several take-offs in a row, so it counts the replies and clears the slots itself after the last one. All I do is call TSoldierToolManager's SetDataChangeFinish. That keeps the clearing in one place, where the screen knows how many replies to expect. Clearing per reply here would be the other option, but it would duplicate that logic. That method's counting still needs a look to confirm it matches.

A put-on is where the local state changes. I read the soldier's current occupant, which is Equip2 for a sub-weapon and EquipAy[aSlot] otherwise. If that occupant is non-zero, I clear its Equipped mark, because the replaced piece is no longer worn and should show up again in the unequipped list. Then I set the mark on the new piece, write the new piece into the right field, and tell the tool list UI that the equip is finished (EquipFinish) so it can go back to the soldier.

Edge cases. The reply's equipment number should never be 0 for a put-on, and indexing EItemAy with aEItemNo - 1 assumes the server echoes the value it was sent. The slot for a plain put-on should be in 0–2. I trust the server's echo rather than checking again, which matches the other receive handlers. Because the replaced piece's mark is cleared before the new one is set, re-equipping the same piece in the same slot still ends with it marked.

A test should check the following. A put-on over an empty slot marks only the new piece. A put-on over an occupied slot unmarks the old piece and marks the new one. A sub-weapon put-on writes Equip2 and leaves EquipAy alone. A refused reply changes nothing. Take-off replies leave ItemAy untouched and only reach SetDataChangeFinish.